Across the project, source files carry long lists of using directives that import namespaces they never use. Many of these namespaces are tied to licensing, cloud, crash reporting and device modules. This clutter hides the real dependencies of each file and makes the code harder to read and compile. Trim every file so it imports only what it actually uses, with no change in behaviour.

This file in eXport.GUIs.Main imports dozens of namespaces, such as eXport.GUIs.Licensing, AlphaForms, the CrashReportSender namespaces and SQLite.BLLSQLite. As far as I can tell, nothing in the file refers to them. The ones that still appear to be used are System, System.Windows.Forms, System.Data, eXport.APIs.Misc, eXport.Structure, eXport.Localization, eXport.GUIs.Advance and the Charting namespace. The DatabaseModule alias also appears to be used. I'm removing the dead imports rather than leaving them to the IDE, because the same cleanup is going through many files and should be consistent. Where a type was reached through a nested static class, as with ExportOptionSumCsv or CopperStructure, `using static` is the correct form in those files.

The risk is an import that only looks unused. An extension method, a type resolved through an attribute, or designer-generated partial code can depend on a namespace without naming it. The full solution therefore has to build cleanly in every configuration. There is no runtime behaviour to test. The real check is a clean build with no new ambiguous-reference errors.